Subscribing to the newsletter from the freeware "please be fair" form fails badly when the web service call throws, for example when the user is offline. The error should be reported to the user in a message box. The thank-you message should then not appear.

In the subscribe button handler I trim the email address the same way DoUpdateUI validated it. I call MiscHelperWS.SubscribeToNewsletter2 with that address and the current UI language, then unconditionally show the thank-you message box. Nothing guards the web service call. A network or server failure escapes the handler, and what happens then probably depends on the application's global exception handling, which still needs a look. In any case the user never gets a clear answer about the subscription.

I'll wrap only the service call in a try/catch. On failure I show ex.Message through MainHost.Current.MessageBoxShow with the application title and an error icon, then return before the thank-you box. Keeping the success message outside the try keeps the two outcomes distinct. I catch Exception broadly because the service can probably fail in several ways and I just want the user told. A test should check that a throwing service produces the error box and no thank-you box, and that success still shows only the thank-you box.